Command-line arguments that contain a dash somewhere after their start, such as a file path or a value like "foo-bar", are wrongly read as switches, and switch values can come out garbled or cause a failure. Only arguments that begin with a dash should count as switches, with values read cleanly.

The switch pattern is not anchored, so any argument with a dash anywhere that is followed by a character other than a space or colon matches. A value like "C:\some-dir" gets parsed as a key named "dir" instead of being taken as the value for the preceding key. The offset math also assumes the dash is the first character: firstOffset is the length of "-" plus the key plus the separator, counted from index zero. For a mid-string match that offset points at the wrong place. On top of that, the value is cut out of wholeCmd using a length taken from arg. If arg is a processed form of wholeCmd, which seems likely, the two strings can differ and the substring can be wrong or throw.

Anchoring the pattern at the start fixes the misdetection, and it matches what the offset math already assumes. Taking the value as arg.Substring(firstOffset) keeps the value cut within the same string the offset was measured on. Tests should check that "-s:abc" still gives key "s" with value "abc", that "-s:a-b" gives value "a-b", and that a bare argument like "foo-bar" after a key is treated as a value, not a switch.